The send-to-robot buttons in the player and the editors do nothing useful: both the block-program send and the Python send stop with a "not implemented" error. Users need the selected system's program to reach the real robot. Depending on the robot, that means code on the clipboard (EV3, Arduino, mBot) or a file on the robot's drive (a micro:bit HEX for Codok and Maqueen, an mBlock 5 project for the mBot), named after the system. A Python program that cannot be translated to C should be reported in the Python console, and nothing should be sent.

Right now `_dosendreal` and `_dosendrealpython` in talsaromain only throw NotImplementedException("[robot]"). There is also no public entry point for the send buttons to request a send. The Update loop probably counts down `_pleasedosendreal` / `_pleasedosendrealpython` while it loads templates, then calls the private senders. So I need two public methods. Each records the selected system's `displayname` in `pleasedosendreal` or `pleasedosendrealpython` and sets the counter to 3. That display name later becomes the file name on the robot's drive.

For the block send, I pick the exporter from the selected object's `midevice` and `msystem`. An EV3 and an Arduino put their exported text on the clipboard. Codok and Maqueen write `exportmicrobit(0)` to a ".hex" file through `robotdrive`. An Ednex robot only calls `exportmicropython(0)`, because its exporter fills the clipboard itself. The mBot, recognised by internalname "mbot.mbot" or "Mbot", gets two things: its Arduino code on the clipboard and a ".json" mBlock 5 project on the drive. Every check is guarded with `md &&` or `ms &&`, because a selected system may have no `midevice` at all.

The Python send follows the same branches with the Python variants of each exporter. There is one step before them: if the Python editor is open, I copy the editor's text into `ipy.prog` first, so that unsaved edits are what gets sent. The main difference is error handling. Statements now throw a SyntaxError from `toc`, saying "line N: this statement can't be translated to C". I considered letting that exception escape, but an uncaught error in an Update-driven call gives the user nothing useful. Instead I catch `PythonSharp.Exceptions.SyntaxError` and write its message with `ipy.cout`. For the Arduino and mBot branches I also build the C into a local string and put it on the clipboard only if it is not null. That way a translation that fails halfway never leaves partial code on the clipboard, and the previous clipboard contents stay as they were. The EV3, micro:bit and Ednex branches sit in the same try block, so their failures are reported the same way.

Other parts have to move with this. The base `toc` must throw the syntax error instead of NotImplementedException. Variable declaration while generating C also needs a shared helper, because a Python name lives across the whole program and should be declared once, before `setup()`. I am not guarding `interpretor` or `ipython` against being missing. The send is only offered for systems that have them, though that is worth confirming.

Tests should load the player scene and add a device with each kind of `midevice` or `msystem`, then press send and step the frames. They should check the clipboard for EV3, Arduino and mBot. They should check the ".hex" and ".json" files under the robot drive, named after the display name. They should also cover the Python path: a program taken from the open editor, and an untranslatable statement that produces the console message and leaves the clipboard empty.